The access mode enum's "no access" value is being renamed to None, in line with the project's other enums such as the security level and authentication mode. The readable and writable checks must keep compiling and keep refusing access exactly as they do today.

Today the readable getter returns false when AccessMode is enAccessMode.NoAccess or WriteOnly. The writable getter returns false for NoAccess or ReadOnly. Once the enum member is called None, both comparisons stop compiling. The companion comment above the readable check also names NoAccess, so it needs the new wording too. I am only swapping the member name in each condition and comment; the rest of each getter stays as it is. The readable path still assigns true to IsSupportedByCurrentSoftwareVersion before returning it. The writable path still returns the stored flag after any handlers run.

I am not keeping an alias or mapping the old name, because other enums in the project already use None for "nothing". Other places that reference enAccessMode.NoAccess probably exist and still need a look, as do any persisted or serialized access modes stored by name rather than by value. A test should pin down that a row with mode None is neither readable nor writable. It should also check that WriteOnly blocks reads and that ReadOnly blocks writes.